Saving a vehicle filter type fails when its description contains an apostrophe, such as "Peças D'Água". This happens both when creating a filter type and when editing one. The description reaches the module already wrapped as SQL text by the controller, and it is pasted straight into the insert and update statements, so the quote breaks them. Descriptions should be saved exactly as the user typed them, quotes included. Creating and editing filter types should keep working as they do today for the company, code and original code. An empty description should still be stored as null.

Today `PostFiltros` and the update method build their SQL by string concatenation and run it through `ManipulasiData`. The company and code are numbers, so they are harmless. The description is different: it arrives as the result of `GeralUtils.CharToString`, which is either the quoted text or the literal null, and it is dropped into the statement as-is. Going by the test I want to write, that wrapping probably does not double inner quotes. A description like "Peças D'Água" therefore ends the string literal early and the statement is malformed. The fix belongs in the statement, not in the caller.

I'll switch both statements to named placeholders (:empresa, :codigo, :descricao, and :codigoOriginal in the update) and send them with `GravaDefault` and an anonymous object. The callers still pass the CharToString form, and I'd rather not touch the controller. So a small private helper, `Valor`, turns that form back into the plain value. It maps a null reference or the text "null" to null. It strips a single pair of outer quotes only when the text is at least two characters long and both starts and ends with a quote. Anything else passes through unchanged, so a bare one-character "'" does not get cut to nothing. The parameters are probably bound by position rather than by name. In the update, where the placeholders appear as codigo, descricao, empresa, codigoOriginal, the anonymous object's properties must follow that same order, and I'll leave a comment saying so.

A test should call `PostFiltros` with `CharToString("Peças D'Água")` and no database server. The connection then fails with a `BeltaroException` whose message carries the SQL and its parameters. The test should check two things. The description text must not appear in the SQL entry (index 3). It must appear, unquoted and intact, as `"descricao":"Peças D'Água"` in the parameter entry (index 4).